The SettingName enum for the store reports currently gets C# default numbering from 0, so these access rights overlap other rights and events in the same id space. Each needs its own stable number matching the event seed data, so permissions and logs resolve correctly.

Today SettingNameShared.SettingName declares AmarKalaPerStorage through rptEnterExitSearchEdit with no explicit values. C# therefore numbers them 0 through 5 in declaration order. Once cast to int and stored or compared as a right or event id, those small numbers probably collide with other enums that also start at 0. Reordering or inserting a member would also silently shift every stored id. I am pinning each member to its own number, 2050 through 2055, in the current order. That keeps the values stable and matching the event seed rows. I am not leaving the enum implicit with a base offset on the first member, because explicit values on every member cannot drift.

The summary comment also has to change, because it currently says the members take default numbering. Other parts still need checking. Any seed or migration data for these events must use 2050–2055. Any rows already saved with the old 0–5 values probably need migrating. I also need to confirm that no other enum already uses 2050–2055. A test should assert each member's integer value and check that these ids do not appear in any other right or event enum.